The relative path of the game's version file, "dayz/version.xml", is typed out as a literal in several places in the update session. That covers the pending-state check, the launch-blocking check, the obsolete-file guard and the deferred version write. If the path changes or one copy drifts, these checks stop agreeing about which file they mean. They should all refer to one shared definition.

Right now UpdateSession resolves "dayz/version.xml" against the root by hand in several places. In one method it checks that the file exists and is no larger than 16384 bytes before calling GameVersionXml.Validate. The launch-blocking check resolves it again with a 16 * 1024 limit. IsVersionFile compares against the same literal, case-insensitively, so InspectObsolete never quarantines it. The deferred version write in the other partial file reads the file back from the same literal. Nothing ties these copies together. A typo or a rename in one of them would let the obsolete pass quarantine the file that validation expects, or make validation look somewhere else.

GameVersionXml already owns the parsing and validation of this file, so it is the natural owner of its install path too. I'll expose it there as InstallPath and use it at every site, rather than adding a private constant inside UpdateSession. The other partial file and any other callers then share it as well. The value has to stay byte-for-byte the same, since IsVersionFile uses OrdinalIgnoreCase equality. I still need to search the project for any other copies of the literal. A test should pin down that InstallPath equals the old path and that IsVersionFile still matches it, case-insensitively.